In the old product-code register screen (frmCodigoProduto), typing an id into the search box lists codes that were deleted or deactivated, and codes from other companies too. A search should only return active, non-deleted codes of the current company, whichever field matches.

The search query's WHERE clause reads "cp_id_codigo_produto LIKE @filtro OR cp_codigo_produto LIKE @filtro AND cp_excluir = @excluir AND cp_ativo = @ativar AND cp_fk_id_company = @idEmpresa". AND binds tighter than OR. So a row whose id matches the filter is returned on that match alone, and the exclusion, active and company conditions only restrict the code-text branch. Wrapping the two LIKE tests in parentheses makes every filter apply to both branches. I could also repeat the conditions on each side of the OR, but that duplicates the parameters and is easier to get wrong. The branch with an empty filter probably needs a look for the same mistake.

In the same screen, the object-filling code leaves cp_id_codigo_produto unchanged when the id textbox is empty. After tsbClearUpload clears the fields, an Alterar still carries the previous id and overwrites that record. That side needs an explicit reset to 0. The tests should check two things. First, a deleted code inserted with cp_excluir = 1 must not appear when its id is searched. Second, after altering a row, clearing the fields and altering again, the stored code must keep the first altered value.